Zooming to the play range on the timeline does nothing when the second marker sits before the first, for example after dragging the markers past each other. The view should zoom to the range between the two markers whatever order they are in.

Right now ZoomPlayRange computes length as TimelineMarkerMSec2 minus TimelineMarkerMSec1 and returns early if it is not positive. So whenever marker 2 lies before marker 1, the length is negative and the zoom silently bails out even though HasValidPlayRange may be true. Even if that check were bypassed, the call to ZoomMSec would pass a start greater than the end whenever the markers are more than twice the spacing apart. I could try to keep the markers ordered wherever they are set, but that means touching every code path that moves them, and the user-facing meaning of "marker 1" and "marker 2" might matter elsewhere.

It is simpler to make ZoomPlayRange itself order-independent. I take the absolute difference for the length and pass the minimum of the two markers minus the spacing as the start, and the maximum plus the spacing as the end. Equal markers still give a length of zero and return early, as before. A test should check that swapped markers produce the same zoom window as ordered ones.